In the monthly project reports, some projects come out empty or with zero figures even though the view holds data for them that month. The project names come from the first column of the project list table, and some carry trailing or leading spaces there. The view is matched on a trimmed name, so those padded names never match. All six report loops are affected: the two per-report branches for each of the three data groups. Please make those projects report their real figures, the same as projects whose names have no padding.

Every report loop in this page walks the rows of `dt` and takes the project name from column 0 with a plain `ToString()`. It then runs a parameterized query against `ViewName` with `where ny=? and trim(project_name)=?`. The SQL already trims the column side of the comparison, so the view's names are normalized. The parameter bound from `pROJECT_NAME` is passed exactly as read. If the source table stores the name as a padded fixed-width value, the left side is trimmed and the right side is not, so the equality fails. `dt1` comes back empty and that project gets no figures. The same pattern appears in six loops: the `dylcyl…` group, the `DYHSNLJCYL…` group and the `DYNLJCQL…` group, each in a first loop that clears `Mess` and a second loop that builds `WriteStr` through `RepHead2` or `RepHead`.

The cause is the one-sided normalization. I could wrap the parameter in `trim(?)` inside the SQL instead. But the query text is repeated in many places, and changing it risks disturbing the select lists. The comment says those lists are read by name and must stay in step. Trimming the C# string where it is first read fixes the value once per iteration. Every later use of `pROJECT_NAME` in that loop then sees the clean name, including any place it is written into the report output or `Mess`. That is probably desirable anyway. I could also trim in the query that fills `dt`, but I have not checked that query here, and changing it would touch more than the matching problem.

I will use `Trim(' ')` rather than the parameterless `Trim()`. Spaces are the padding a fixed-width character column produces, and the SQL `trim` also strips spaces by default, so the two sides then agree exactly. A parameterless `Trim()` would also strip tabs and other whitespace that the database side leaves in place. That would create the opposite mismatch for such names.

On edge cases: a name made only of spaces becomes an empty string. It probably matches nothing either way, as before. A null cell becomes `""` from `ToString()`, and trimming it is harmless. Names with inner spaces keep them, and that matches the SQL, which trims only the ends. Names without padding are unchanged, so the current output for them stays the same.

Nothing outside these six assignments needs to change, since each loop reads the name into the same local variable. A test should seed the project table with a space-padded name and matching rows in the view for `NowMon`. It should assert that each of the six report paths now returns that project's values rather than empty ones. It should also check that an unpadded name still reports identically, and that a name with a trailing tab behaves as it did before.